The frustum test in the materials code has misleading names. Its optional matrix parameter is called `projectionMatrix` and its local copy `clipMatrix`. But the code only transforms points with `MultiplyPoint3x4` and reads view-space depth, so it expects a world-to-camera matrix. The half-diagonal of the bounding box is called `boxDiameter`. Callers could pass the wrong matrix because of these names. I want names that say what is actually expected, with no change in behaviour.

The method takes an optional matrix. It uses it to transform the bounding box centre and its eight corners with `MultiplyPoint3x4`, then reads each result's `z` as view-space depth. `MultiplyPoint3x4` ignores the projective row, so the method can only work with a world-to-camera (view) matrix. A real projection or clip matrix would give nonsense depths here. The names `projectionMatrix` and `clipMatrix` invite exactly that mistake. In the fallback path, `boundingBox.extents.magnitude` is half the box diagonal, which is a radius. Calling it `boxDiameter` suggests the comparison against the negative dot product is twice as loose as it really is.

I will rename the parameter to `worldToCamera`, the local to `worldToCameraMatrix`, and the extents length to `boxRadius`. I am not changing any logic, comparison or threshold. The parameter keeps its position, so positional callers still compile. I still need to search for callers that pass the argument by name as `projectionMatrix:`, because those would break. While doing that, I will check that every caller really passes a world-to-camera matrix and uses the depth sign this method assumes (`z > 0f` for the centre). Existing tests of the frustum result should pass unchanged. A useful extra test would build a known world-to-camera matrix and check that boxes in front and behind resolve as before.